PostponedDictionary.CopyTo treats its index argument as the number of pairs to skip, not as the position in the destination array where writing starts. Copying into a larger array at a non-zero index therefore drops pairs and writes to the wrong slots. It should follow the usual collection contract: every pair, stored and postponed, is written starting at that array index, and the slots before it are left untouched.

CopyTo walks _dictionary and then the postponed entries while keeping a running offset. It writes a pair only when offset >= startFromIndex, and it puts that pair at array[offset - startFromIndex]. The code has mixed up the destination index with a source skip count, so a call like CopyTo(array, 1) loses the first pair and shifts the rest toward index 0. Callers that go through the ICollection-style contract expect the opposite. The doc comment describes the same wrong meaning, so I'll rewrite it as well.

The fix is to drop the guard and write each pair at array[startFromIndex + offset], in both the stored loop and the postponed loop. The postponed loop still bounds on end and _postponed.Count and still reads delayed[offset - dictCount]. Because every postponed pair is now triggered through CreateDelayedEntry, CopyTo fully materializes the delayed values, which matches what the summary says. Whatever runs before the loops probably checks the bounds, and that needs a look so the check compares against array.Length - startFromIndex. A test should add one plain entry and one delayed entry, copy into a three-element array at index 1, and assert that slot 0 is still default while "a" and the resolved "b" end up in slots 1 and 2.